Several event handlers in the personal health monitor form have names that do not match the events they handle. The text-changed search handler is called like an export click, the KeyDown handler is named for KeyUp, and the closing handler uses a leftover generic name. This misleads anyone maintaining the form, so each handler should be named for its control and event.

Right now the search text box's TextChanged event is wired to tsbExport_Click, which actually starts a search once toolStripTextBox_cerca holds more than two characters. Its KeyDown event is wired to SearchBox_KeyUp, which checks for Enter. The form's FormClosing event goes to FormClosing_Form1, which only minimizes the window unless _istErrorExit is true. The behaviour is fine, but the names point to the wrong event, the wrong control, or a generic Form1. Someone looking for export logic, or trying to add a real KeyUp handler, would be misled.

I'm only renaming: SearchBox_TextChanged, SearchBox_KeyDown, and frmMonitorSalutePersonale_FormClosing, which matches the existing frmMonitorSalutePersonale_Shown convention. The bodies stay the same. The designer file's event subscriptions have to be updated in the same step, or the build breaks. I also still need to check whether anything else references the old names. No behaviour changes, so the tests only need to confirm that the project compiles and that search and minimize-on-close still work.